Running the viscosity unit conversion on the fluid physical property setup screen throws an exception when the viscosity list is empty. The conversion should simply do nothing when there are no rows, the way the temperature conversion already behaves, so that switching units never crashes the screen.

ExecuteViscosityConversion opens with a guard that returns early when ViscosityItems is null, when the first item is null, when that item's ViscosityUnit is null, or when the first item already carries the target viscosityUnit. It reads ViscosityItems[0] straight away, and indexing an empty list throws. The existing comment even notes that the temperature path avoids this by using FirstOrDefault. The fix is to return early on an empty list, the same as on a null list.

I could rewrite the guard around FirstOrDefault to match temperature. Instead I am adding a Count == 0 check before the [0] accesses. That keeps the other conditions and their short-circuit order exactly as they are and makes the smallest change. The existing idempotence caveat, that the check looks only at the first row's unit, stays true, so I keep it in the comment and replace only the sentence about the throw. A test should check that an empty, non-null ViscosityItems returns without throwing and without touching anything, and that a populated list still converts as before.